The runner player never leaves its starting state. Tapping to start does nothing to the character, and the level setup does not apply the mode or speed it is given. isStartGame always reports false, reaching the goal does not end the level, and the revive offered after a death does nothing. A level should run from start to finish: the player is set up standing still, runs or swims on tap, wins at the end, and can be revived to carry on.

Right now most of the lifecycle methods in InputMove are empty. isStartGame returns default(bool), IE_Revive returns null, and SetPlayer, State_Run, Game_Start, Revive, RevivePlayer and Character_Win do nothing. GameManager.Show_Game_Start is filling in the map and then calls SetPlayer with the mode and speed. Button_TapToStart calls Game_Start, and LosePanel's ReviveDone calls RevivePlayer. None of these calls has any effect yet. I'll make SetPlayer store mode and speed, clear isStart and isEndGame, zero the rigidbody velocity and trigger "idle". Game_Start sets isStart and goes through State_Run, which picks "swim" for PlayMode.Swimning and "run" otherwise and records it in state_Curr. isStartGame then just returns isStart.

Revive should continue from where the player fell, not reload the level, since LosePanel.Restart already covers the restart case. RevivePlayer starts a coroutine that plays "revive", waits one second, then clears isEndGame and calls Game_Start. Character_Win needs a guard on isEndGame so a second trigger doesn't open the end screen twice. After that it stops the player, plays "win" and calls GameManager.Show_Game_End. Tests should check that isStartGame is false after setup and true after tap-to-start. They should also check that a revive resumes the run after one second, and that a win shows the complete panel only once.